The unloadAssetAll method in AssetBundlesManager repeats the same null-check, Unload(false) and clear-to-null block five times, once for each bundle field. It is tedious to read, and adding or changing a bundle means copying the block again. The method should be compact, with the unload behaviour written once and the same for every bundle.

Right now unloadAssetAll walks through s_assetBundleResource, assetBundleFungus, s_assetBundleStageBackground, assetBundleCharactersFace and s_assetBundleSmallGameSprite. Each gets an identical block: if the field is not null, call Unload(false), then set the field to null. The only thing that varies is which field is touched. I want one static helper that takes the bundle by ref, so it can null out the caller's field and not just a local copy. That is why a plain value parameter won't do. A loop over an array wouldn't work either, because it would clear the array slots, not the fields. The helper keeps the same null guard and still uses Unload(false), so loaded assets are not forced out, and the order of the five calls stays the same.

Passing static fields by ref is fine. assetBundleFungus and assetBundleCharactersFace are also passed by ref; they may be instance fields, which is fine too. Nothing outside this method needs to change. A test would call unloadAssetAll with some bundles loaded and some null, then check that every field ends up null. It would also check that a second call does not throw.